Importing a Vector CAN database gives wrong setups in several ways. Signals declared without limits get a maximum that does not match their bit width, and wide signals are worse still. The invalid-data value for a 32-bit signal comes out as 0 instead of all ones; the eDAQ text import has the same overflow problem. With extended names turned on, enumerations and float value types stop being applied to their signals. The test created from a file is also not named after that file. Limits, invalid values, value types and the test name should be correct for every signal width and naming option.

When a signal's min and max are both 0, the translator computes sig_max from `(uint)(1 << (bit_length - 1))`. That is wrong for unsigned signals even at small widths, because it gives 2^(n-1) instead of 2^n − 1. Beyond that, C# masks an int shift count to five bits. At 32 bits, `1 << 31` is a negative int that only happens to become 2^31 when cast to uint, and at 40 bits the shift wraps to something tiny. The invalid_data_output_value expression has the same flaw: at 32 bits, `1 << 32` is 1, so `(1 << 32) - 1` is 0. I want one all-ones mask of the right width, and `ulong.MaxValue >> (64 - bit_length)` gives exactly that for 1 to 64 bits. For signed signals I shift that mask right by one more bit, which gives 2^(n-1) − 1. A bit length of 0 would make the shift 64, and that wraps to an unmasked ulong.MaxValue. I should check whether the parser can ever produce a 0 length. The eDAQ translator's zero_fill_value has the same int shift, and widening it to `1L` fixes the 32-bit case there too.

The second problem is the name matching. The SIG_VALTYPE_ pass, the VAL_ pass that marks signals as "enumeration", and the later pass that builds the enum dictionary all match `p["name"]` against the raw signal name from the DBC line. The `description` property is always set to sig_name. The `name` property probably gets decorated when extended_names is on, so the matches silently fail. Matching on `description` in all three places keeps them working under either naming mode.

_re1 is `^.+(.+)\..+`. Its greedy `.+` eats everything except the last character before the extension, so it captures a single letter instead of the file's base name. Anchoring on the last slash with `^.*/(.+)\..+` captures the base name. It now needs a slash to match at all, so I must confirm that callers always pass a path containing one.

The tests should do the following. Run the enumeration/float test both with and without `extended_names=1`. Check that a 32-bit signal keeps its declared db_max of 100 and gets 4294967295 as its invalid value, in both the Vector and eDAQ imports. Check that a 40-bit signal with [0|0] limits spans its full bit range. Export using only the file name, so the test is found under the name taken from the file.